When a product composition is saved, its Tipo is checked against the wrong enum, an unrelated print-movement type. Valid composition types can be refused, or meaningless ones accepted. Only real composition types should pass, and an unset or NONE Tipo should be rejected.

Right now, after checking that Produto__Codigo is filled, the validation calls Enum.IsDefined against TipoImpressaoAutomaticaMovimento. Whether obj.Tipo passes depends on whether its numeric value happens to match a member of that print-movement enum, not on ProdutoComposicao.TIPO. The comment above it even calls this intended, but it is wrong: Tipo belongs to the composition, so it must be checked against ProdutoComposicao.TIPO. I will fix both the check and the comment.

Just switching the enum is not enough. ProdutoComposicao.TIPO probably has a NONE member at zero, and IsDefined would accept it, but an unset type should fail. So I add an isZero() guard before the IsDefined call and keep the same "Tipo de composição é obrigatório." message. I still need to confirm NONE really is zero. Tests should cover a zero Tipo, an out-of-range value, and each real TIPO member, which should pass this check.